Two labels, label862 and label863, sit in panel11 at coordinates far down the form (around y=813 and y=837). They are effectively out of sight and do not line up with the related information. They should appear in the top row of panel27 with sensible widths. label863 should start out empty instead of showing its placeholder name.

Right now the designer code parents label862 and label863 to panel11. It places them at (735, 813) and (5, 837), both 140×20. At those positions they fall far below the area users look at, and probably off the visible part of the panel. label863 also displays the literal text "label863" until code overwrites it, which looks like a leftover placeholder. I want both labels in panel27, side by side on one row near the top. label862 goes at (550, 6), 110 wide. label863 goes at (662, 6), 160 wide, since it probably holds longer runtime text. I'll clear label863's initial Text to an empty string.

I'll change the parent by editing the Controls.Add calls in place, from panel11 to panel27, rather than adding new ones. A control can have only one parent, so two Add calls would just make the last one win. The TabIndex values 113 and 114 can stay as they are. I still need to check that nothing else in panel27 already sits around x 550–822 at y 6. I also need to check that panel27 is wide enough to show label863's right edge. A visual check should confirm that both labels appear in panel27's header row and that label863 is blank at startup.